The StepUnit enum's member names have been changed to a prefixed form: seconds becomes StepUnit_Second, and minutes, hours, days, weeks, months and years follow the same pattern. Other enums are being renamed alongside it. The step selector control still uses the old lowercase plural names, so it no longer compiles against the updated enum. Update the control so that picking a step interval and showing the current one behave exactly as before, with Days still the fallback.

The step selector links StepUnit values to its seven radio buttons in two places. One is a switch expression that turns a unit into its radio button, and anything it does not recognise maps to DaysRadio. The other is IntervalRadio_Checked, which turns the button that raised the event back into a unit using a chain of ternaries. It falls back to the day unit, passes the result to AppController.shared.setStepUnit, and then invokes stepWasChanged. Both places use the old names, seconds through years, and those members no longer exist on the enum. The same kind of rename is happening in other files too, for example the places-list and pages-list enum values and a timezone lookup result, so this is one part of a wider naming change.

I am only renaming here, with each old member going to its StepUnit_ counterpart one for one. I don't want to turn the ternary chain into a lookup table or combine the two mappings into one, because a rename should not change behaviour and should stay easy to review. Both defaults have to stay on the day unit: the switch's discard arm still returns DaysRadio, and the ternary's final else becomes StepUnit.StepUnit_Day. If the enum was renumbered as well as renamed, stored settings could probably point at different units, and that is worth checking where settings are loaded.

Other uses of the old names elsewhere in the project, such as XAML bindings, AppController, or string conversions that rely on member names, still need a look. A useful test would check that each of the seven radio buttons round-trips to the matching unit and back, and that an unknown value selects DaysRadio.